When the client-status form receives a null symbol instead of an empty string, it fails. Opening it throws instead of starting a new entry, and the duplicate-symbol check on a new entry is skipped. Null should be handled the same as empty, meaning add mode.

In this form, _symbol decides between adding and editing. The load path checks _symbol.Length == 0, which throws a NullReferenceException when the caller passes null. The duplicate check during validation compares this._symbol == string.Empty, which is false for null. So if the form were somehow in add mode with a null symbol, typing an existing symbol such as "VIP" would not cancel validation. Both checks should use string.IsNullOrEmpty, so null and "" behave the same at the two points where the mode matters.

The market-segment form solves this differently. It normalizes in the constructor with symbol ?? string.Empty and keeps the Length check. I could do the same here, but I would still need to look at how _symbol is assigned and whether anything else reads it. Putting the test at the point of use covers every assignment path. A test should open the form with null and with "" and confirm that both start a new row. It should also confirm that entering an existing symbol in add mode reports the "already exists" error.